The project's code still lives under the QuadaDor root namespace, but the product now goes by SeldeNiaPro. The customer analysis form, and every other form and helper, should sit under the SeldeNiaPro namespace so the code and the build match the product's identity.

frm_CustomerAnalysis is declared in QuadaDor.CustomerManagement. When it sends the birthday WeChat messages, it names QuadaDor.Push.WeChatPushClient and QuadaDor.Push.VipBirthday by their full QuadaDor paths. The Push types are probably generated service-reference proxies that live under the project's root namespace. Renaming the root therefore breaks any fully qualified reference that still says QuadaDor. The unqualified Properties.Settings.Default.Code and BFPwd lookups will resolve from the new namespace without edits.

I'm making this a project-wide rename rather than adding aliases or a using directive. Other forms follow the same pattern: Frm_EmpDeduct, Frm_CustExpense (BackUpService, Properties.Settings) and Frm_VipRecharge (Webvip, ZhiJiePrint, JieSuan). Every namespace declaration, using directive and fully qualified name has to move together.

I still need to check the project's RootNamespace, the designer and Settings files, and the service-reference namespaces. A clean build, plus a birthday push that still reads Code and BFPwd, should confirm nothing still points at QuadaDor.